Exporting an alignment for a station range still writes the whole gauge-widening and precamber data, even though the other exported files respect the range. When both range bounds are given, the exported gauge-widening points and precamber records should cover only that range. The widening should still be described right up to both ends of the range.

Right now the gauge-extension export hands all of Alignment.Achse.A to SaveSpa, and the precamber export hands all of Alignment.Precamber to SavePrc. minStation and maxStation are ignored for these two files. The widening points are breakpoints that get interpolated between. If I keep only the points whose station lies strictly inside the range, the ends of the range lose their description. So I keep a point when its successor is at or beyond the lower bound and its predecessor is at or below the upper bound. That keeps the in-range points plus one neighbour on each side, and at the first and last index the point stands in for its own missing neighbour. For precamber, each record spans Chainage ± Length/2, so I keep a record if that span overlaps the range.

If either bound is NaN, everything is written as before. I use Math.Min and Math.Max so that swapped bounds still work. I filter inline with Where and leave the Save methods as they are. A test exporting 20–90 should pin the .spa stations to 0, 50, 100 and the .prc output to the single record at 60.